Vehicle and input checks across the game compare against bare numbers. For example, vehicle level 1 stands for the carriage, and key codes 4 and 8 both confirm. That makes the logic hard to read and easy to break if the codes ever change. The comparisons should read by meaning, and behaviour should stay exactly as it is now.

In this file, the vehicle upgrade step runs both at setup and each frame. It checks `vehicleType < 1 && World.GetVehicle() >= 1` before shifting the map position by -96 for the carriage. Later, leaving the vehicle depends on `Main.Control.GetPressed()` returning 4 or 8. Nothing in those lines says that 1 is the carriage or that 4 and 8 are the action and use keys. A reader has to know the encoding from somewhere else. The menus have the same habit with 0, 2, 5 and the vehicle values 0 and 1. So I'm replacing the literals with named members, `World.CARRIAGE_VEHICLE`, `Main.Control.ACTION_KEY` and `USE_KEY`, and the menus use the same names, so one vocabulary holds everywhere.

I'm keeping the `>=` against the carriage constant, not changing it to equality. The truck is a higher value and has to pass through the carriage step first, which is how the -128 total shift comes out. The local `vehicleType < 1` guard stays as it is for now. The constants have to be defined with the exact old values, carriage as 1 and action and use as 4 and 8, or behaviour drifts. A test should pin that down, along with the map shifts for the sack, carriage and truck cases.